On an analog input tab, ticking the balanced-mode box while the high threshold sits below the middle one breaks the chart redraw. The redraw should refuse the combination and leave the box unticked, the same way the threshold boxes already refuse bad values. The test should cover this.

Right now ChkAN_CheckedChanged sets Bilanciato from chkAN.Checked and then calls InitStrip(chart1) with no guard. When the thresholds are out of order for balanced mode, InitStrip throws, and the checkbox stays ticked while the chart is not redrawn. The threshold boxes already roll themselves back when the redraw fails, so the fix should follow that pattern. I catch the failure around InitStrip and set chkAN.Checked back to !Bilanciato. Setting it raises the handler again, and Bilanciato then returns to false. I should check that this second redraw, with balanced mode off, really succeeds so the two calls don't bounce forever.

The existing test already gets chkAN and sets numH to 900 before it turns balanced mode on. Ahead of that I'll add the refusal case: untick the box, set numM to 500 and numH to 100, try to tick it, and assert that it stays unchecked. After that the normal flow goes on and ticks it successfully. This shows both the rollback and that a later valid attempt still works.